The mail server settings page in the admin area should show each saved value exactly as entered. A value containing double quotes, such as an SMTP user name, should come back correctly encoded inside the form field. It should not break the field's markup or be cut short. The tests should check this.

Today the admin settings test saves the mail server settings through Control.ashx?act=Mstman with an SMTP user of just "u". It then checks that the Mstman page shows the port and sender address. Nothing tests a value that needs HTML encoding. If the page writes smUser into a value attribute without encoding, a quote would end the attribute early, and no test would catch it. Other tests in this area are being tightened at the same time, so this one should be too.

I'll change the saved user name to one with embedded double quotes, the "blog" one. Then I'll assert that the page contains value="the &quot;blog&quot;". That pins both halves: the value survives the save, and quotes are written as &quot; entities. The rendering code probably needs a look to confirm it encodes attribute values. The later check for an incomplete setup, with an empty password, can keep the plain "u" user, because that case is about missing fields, not encoding.